A freshly spawned football takes its forward, upward and sideways forces from whatever ranges were in effect before it existed, so it doesn't match the current score's difficulty. Each new ball should be launched with force ranges that reflect the score at the moment it spawns.

In BallMove.Start the ball finds the Gloves object and then immediately calls AddForce three times. Each force is a single Random.Range draw from forwardRangeDown/Up, upwardRangeDown/Up and rightDownRange/rightUpRange. The old comment admits this: the forces are drawn once, so later range changes only affect balls spawned afterwards. The problem is that the ranges on a new instance have not yet been adjusted for the score. Judging by the comment, that adjustment probably happens in Update, which first runs after Start. So the very first launch uses stale or default ranges.

The simplest fix is to call Update() once in Start, after getValueRefrence is assigned, because Update probably reads the score through that reference. Then the three draws happen. I'd rather do that than copy the range logic into Start. I still need to check that Update is safe to run this early, and that it does nothing beyond setting ranges, such as moving or destroying the ball. A test should confirm that at a high score a new ball's launch force falls inside the high-score ranges.